The MACD background shading code in the OBVIVAN indicator uses four throwaway brush variables named BackBrush13a, BackBrush13b, BackBrush15 and BackBrush16. The numbers mean nothing. The names look like the real BackBrush and BackBrushAll properties, so a reader has to stop and work out whether these are separate persistent brushes or just temporary copies. I would like the temporary faded brush in each of the four shading branches to have one clear, shared name. The opacity applied, the colors chosen and which panel gets shaded must stay exactly as they are today.

There are four places that shade the background. The strength case and the weak case each have two branches: one assigns BackBrush and one assigns BackBrushAll when bDisplayMacdBackgroundUpperPanel is true. Each branch picks a color, typically eStrengthColor or eWeakColor. It then clones the current brush into a local and sets that local's Opacity to nMacdBackgroundOpacity / 100d. It freezes the local and assigns it back to BackBrush or BackBrushAll. The locals are named BackBrush13a, BackBrush13b, BackBrush15 and BackBrush16. These suffixes carry no meaning, and the BackBrush prefix makes them read like more brush properties.

I am only going to rename the locals, and I will use the same name, fadedBrush, in all four branches. That works because each local is declared inside its own if or else-if block. The blocks are siblings, so the scopes never overlap. I do still need to check that no enclosing scope in OnBarUpdate, or wherever this code lives, already declares a local called fadedBrush. C# rejects a nested declaration that shadows a local in an outer scope, so a clash would stop the build. I also considered pulling the clone, set opacity, freeze sequence out into a small helper, since it repeats four times. I am leaving that for now. The request is about naming, and keeping each block in place keeps the change easy to check.

I must not touch anything else. The opacity expressions stay as they are, including the one that reads nMacdBackgroundOpacity/ 100d without a space; only the variable name around them changes. The comments about assigning the new brush back to BackBrush or BackBrushAll stay, because they are still accurate. Clone and Freeze stay in the same order. Freezing matters for WPF brushes that the chart renders on another thread.

Nothing observable should change, so the test is the indicator's existing behavior. The script should compile cleanly. On a chart, the strength and weak bars should shade in the same colors and at the same opacity as before, both in the indicator panel and in the upper panel when bDisplayMacdBackgroundUpperPanel is on.